Tests that need a restaurant server with a custom seed file copy the port-finding, server start-up and API-URL setup that the base test class already does. The copies can drift apart. Starting a test server, with or without a seed file, should happen in one place.

Right now the AppTest constructor grabs a free loopback port with a TcpListener and stops the listener. It then starts RestaurantServer on that port and sets RALNELIO_APIURL. The test in this file that seeds a restaurant whose endHours is a minute in the past repeats all of that inline so it can pass its temp seed path. That is why this file imports System.Net and System.Net.Sockets. The two copies already differ in small ways, such as how the URL string is built, and that is how drift begins.

I'll move the logic into one protected static helper on the base class. It takes an optional seed path and uses the default seed when the path is null. It returns the started server. The constructor and this test both call it, and the socket imports can go. The helper must keep setting the environment variable, because Phone.Start reads it. The existing tests should keep passing unchanged.